When a report is converted from PDF to CSV, the blank lines after the header (lines holding only a single space) are still collected as if they were data rows. They should be skipped so they don't turn into bogus records or error entries.

The conversion splits the text on '\r' and waits until it meets the header "Data,Horário,Nome Paciente,Procedimento,Situação,Convênio,Sala,Médico". After that it adds every line to nova except later copies of the header. Any blank separator line that comes through as a lone space is therefore kept and handed on to whatever parses nova. The simplest fix is to extend that same exclusion so a line equal to " " is dropped too. I'll update the comment to say blank lines are dropped.

I'm choosing an exact comparison with " " over string.IsNullOrWhiteSpace on purpose. Splitting on '\r' probably leaves '\n' fragments, and widening the filter could change how those are handled downstream in ways I haven't checked. Lines with other whitespace, or an empty string, still pass through unchanged.

The import test fixture also changes: it drops the "Relatório emitido em 01/06/2027" line and keeps the trailing "". The test should still pin that exactly 1 record is loaded, that ANA LIMA's row is the one stored, and that ZECA SOUZA ends up in the error log.